When one ear is fitted as the CROS transmitter, its push button should control volume: a short press for VolumeUp and a long press for VolumeDown. At present this remapping does not happen for CROS fittings. The transmitter button should act as volume so patients have working controls.

The push-button setup decides whether the ear is a CROS transmitter by checking `this.Session.FittingType == FittingTypes.Unilateral` together with `CrosBiCrosHandler.TxSide == ap.EarSide`. That is the wrong fitting type. A CROS session carries the CROS value, so in a real CROS fitting `isCrosTx` comes out false. The transmitter then gets the normal multi-button features instead of the volume reassignment. The comment says "unilateral CROS transmitter", which probably led someone to compare against the unilateral type. The related code now uses `FittingTypes.CROS` everywhere, for example `IsSideRestrictedByFittingType` and the TwinFlex calibration skip. So I'll compare against `CROS` and keep the TxSide check as it is.

I still need to check the other places that compare against CROS-related fitting types, so they don't repeat this mistake. A test should build a CROS session and confirm that only the TxSide ear gets VolumeUp on short press and VolumeDown on long press. The other ear, and every non-CROS fitting type, should keep the default button mapping.